The pause screen's input handling is hard to follow because its local names don't match what they hold. The flag set from action 18 and the one set from action 3 are named after buttons they don't represent. The two axis accumulators are called x and y even though they carry the other axes. The pauser's player id sits in a variable named like a boolean. Please give these clear names so the next person touching pause navigation isn't misled. Menu behaviour for a single pauser and for the four-player open pause must stay exactly as it is.

The update loop for the pause screen builds up a few locals each frame while `pauser` is set. It keeps an A flag, two more button flags named `bButton` and `startButton`, and two float accumulators `xIn` and `yIn`. `hasPause` starts at -1. Nothing is read until `elementsReady`. After that, if `openControlPause` is on, the four Rewired players are polled in turn and their axes are summed until an action-18 or action-3 press breaks the loop. Otherwise only `pauser.id` is polled. Axis 2 then drives `ChangeSelection`, with the cooldown guard, and the button flags choose between `SelectSelection`, jumping to bar 0, or the close/progPause path.

The names don't fit what the code does. `xIn` is filled from axis 2 and is the value that steps the selection up and down the list, so I'm calling it `vertIn`. `yIn` is filled from axis 1 and isn't used for navigation here, so it becomes `horzIn`. `hasPause` holds a player index, not a yes/no, so it becomes `pauserId`. The two button flags are the confusing part. I'm naming the action-18 flag `startPressed` and the action-3 flag `backPressed`, going by what I take those action ids to mean. That mapping still needs a check against the project's Rewired action table, because these names only help if they are right.

I'm keeping this to renames only. The code itself invites larger fixes. I could pull the four-player loop and the single-player branch into one helper, use named action constants in place of 0, 18, 3, 1 and 2, or change the `break` so later players' axes still count. Each of those changes behaviour or spreads into other files, and what's wanted is readability with identical play. The `break` on the second and third buttons stays as it is, along with the fact that an A press does not break. The thresholds of 0.3, the sign flip where positive input calls `ChangeSelection(-1)`, the champScreen and progPause checks, and setting `selectingPlayer` before `SelectSelection` all stay the same too.

The surrounding comments still talk about "B" and "Start" and "the x axis". With the new names those words now describe the wrong variables. The comment that calls B the first-bar shortcut sits over the `startPressed` branch, and "Start cannot close a progPause" sits under `backPressed`. I need to reread those comments against the confirmed action mapping and reword them, or the rename just moves the confusion somewhere else. I'll also check that nothing outside this method uses these names. They are locals, so it probably doesn't.

The same kind of cleanup is happening in the wind, UI slider and powerup scripts. `woCount` becomes `gustCount`, `deathMarch` becomes `destroyAfterSlide`, and in the powerup script the dead-player counter stops being called `liveCounter`. None of those touch this file, but I'll keep the naming style consistent.

There's no logic to unit-test, so the check is behavioural. It has to cover four things. With one pauser, only that player's input moves the selection and fires the three buttons. With `openControlPause`, opposite pushes from two players cancel out. An action-18 or action-3 press still stops the loop, so later players' axes are not added that frame. Before `elementsReady`, nothing responds. I'll also confirm that on the champ screen the action-18 and action-3 presses still do nothing, and that during a progPause the action-3 press doesn't close the menu.